The nLight platform extension test, which checks that building an IP project warns when channels mix the first bridge with specific bridges, relies on a helper in NLightApplicationExtensionTests to register nLight. It should set up that registration on its own, so it stops depending on another test class.

Right now BuildingAnIPProjectWarnsOfChannelsMixingTheFirstBridgeAndSpecificBridges calls NLightApplicationExtensionTests.EnsureRegistered() before reloading the IP device templates. The registration coverage for nLight now sits in PlugInRegistrationTests, beside the other IP plug-ins like MBus, ByteLight and SmartSense. So that helper is probably going away, or at least it should not be something this test leans on. The test only needs nLight's platform extension to be registered for IPPlatform, the way the application extension does it, before IPDeviceTemplateManager.Instance.ReloadTemplates() reads in nLight's templates.

I'll do the guard inline. I check Platform.GetExtensionsForPlatformType(GetType(IPPlatform)) for NLightPlatformExtension. If it is missing, I create an NLightApplicationExtension with Nothing and call Register through IApplicationExtension, as GFX's extension manager does. The guard matters because registration is process-wide, and another test may already have run Register, so a second call could duplicate the registration. The rest of the test stays as it is. It should still show the mixed-bridge warning whatever order the tests run in.